View models build their error handling through the shared error-config helper, but they can only react specially when the user is unauthorized. When the back end refuses an action the user is not allowed to perform, the handling falls back to the generic path. Callers need a way to supply their own reaction for that case. The Satnav plugin's namespace casing also needs correcting.

Today CreateErrorConfig takes three optional message strings and an optional unauthorizedErrorMethod, an expression of a task-returning function. Empty or null messages fall back to the localized defaults (ConnectionExceptionMessage, UnauthorizedExceptionMessage, ApplicationExceptionMessage), and then everything goes into the ErrorConfig constructor. There is no way to pass a handler for the case where the operation itself is refused, so a view model cannot, for example, reload or navigate away when claiming or changing something is rejected. I'll add an optional invalidOperationErrorMethod as a last parameter defaulting to null. Putting it last keeps every existing call site compiling with the same meaning.

I'm setting it on the config as an InvalidOperationErrorMethod property through an object initializer rather than widening the ErrorConfig constructor. That keeps other code that builds ErrorConfig directly untouched. It's a plain Func<Task> and not an Expression, because nothing needs to inspect it. ErrorConfig needs a settable property for this, and the code that runs the error wrapper still has to be checked so it actually calls the handler and falls back to the generic message when the handler is null. A test should check that a refused operation runs the supplied handler, and that when no handler is given the behaviour is unchanged. Separately, the using for the SatNav plugin has to become QualaDor.Plugins.Satnav to match the namespace's casing.